Dialog variables in the main form code have misleading names. The N060Dlg for printing the withdrawal slip is called downDlg, the N050Dlg is also called downDlg, and elsewhere the same N050Dlg is called aBoutDialog. Each local should say which dialog it holds, and the naming should match everywhere.

In the print handler I create an N060Dlg, pass lstData through opt8Prt.SetF01TData, and show it modally while the function bar is masked with MaskAll. The local is named downDlg, which suggests a download dialog rather than the slip print dialog. The neighbouring handler creates an N050Dlg and also names it downDlg. In another file the same N050Dlg, shown for registration info, is called aBoutDialog. So the same class gets different names in different places, and different classes share one name. That is what confuses readers.

I'm naming each local after the dialog class it holds, dlgN060 and dlgN050, and using dlgN050 in the other file as well. I'm not inventing a descriptive name per call site, because that would drift again across handlers. This is a pure rename of method-local variables. The masking calls, the SetF01TData call and the ShowDialog flow stay exactly as they are. There is nothing new for a test to pin down beyond the project still building and the dialogs opening as before.